Before the spectrum is computed, the DC level should be stripped from both sampled channels. Today it is not: each sample only loses 1/N of itself, so the signal is just scaled by (N-1)/N. The DC term then stays in bin 0 and distorts the frequency-response results. Each channel should have its true mean removed.

YW_to_Mean currently fills its output with sz[i] / total. The loop that follows subtracts mean1[i] and mean2[i] from sample_SignalBUf1 and sample_SignalBUf2, so each sample becomes sz[i]·(N-1)/N. Nothing is removed as a constant offset, and a signal sitting at, say, 2 keeps nearly all of that offset. The function name and the calling loop clearly expect an array in which every element is the average. I'll compute the average once with Enumerable.Average and fill the array with it. I'm keeping the array-returning signature and not switching to a scalar, so the call site and its per-index subtraction stay as they are. Each channel gets its own mean, which matters because the two channels can carry different offsets.

A test should feed a periodic signal with a known offset into DataProcess, using different means on the two channels. It should then check that bin 0 comes out zero, or NaN after any later division, and that the other bins behave as expected. An empty input would make Average throw. The callers probably always have samples, but that still needs a look.